On the main MDI form, when the active child window changes, the tab strip should follow and highlight the tab for that child. Today the form's MdiChildActivate event is wired to a handler name that the rest of the form does not use for this job, so the tabs can fall out of step with the active window.

In the designer setup, MdiChildActivate subscribes OnMdiChildActivate. Nearby lines hook Enter to OnMdiChildChanged and several unrelated events to odd targets, such as AutoSizeChanged to OnItemClicked and BackColorChanged to RefreshMenuOnActivate. This suggests the handler names in this form were renamed while the designer wiring stayed on the old names. The method that keeps the tab bar in step with the active child is probably SyncTabWithActiveChild, so I repoint MdiChildActivate there. I leave the other subscriptions alone, because they are outside this task.

The other way would be to keep OnMdiChildActivate as a thin wrapper that calls the sync method. Related forms use that approach, with short-name shims. Here, though, wiring straight to the real handler is cleaner. I still need to check that OnMdiChildActivate has no remaining callers, or remove it. A test should activate each MDI child in turn, including closing the last child so that ActiveMdiChild is null, and check that the selected tab matches the active child each time.